The node path step view models no longer build against the current syntax and semantics library. Several step types cannot be constructed with their data at all. The path for a built-in function refers to method step types that do not exist. The page control area step and the data type step have no display name.

Every step should again be constructible from the workspace and its syntax data. Each should show the same names, types and aliases as before, with null meaning "absent". Built-in function paths (type, then method) must work again, because navigation and the shown path depend on them.

Right now most of the step view models declare an internal field, such as step or id, but no constructor. The code that builds a path for a built-in function calls constructors taking the workspace and the step data. It also constructs NodePathViewModel, DataTypeStepViewModel and two method step types, none of which has such a constructor, and the method step types are not defined at all. The properties still read members the syntax types have renamed: SubObjectReference and RunObjectReference, AdditionalIdentifiers, ActionReference, NameOpt, DotNetTypeStep.Identifier, and Reference.Name(). The Extensions-qualified TypeId and EventSubscriberReference also need repointing. So the file fails to compile and nothing can be tested.

My fix gives every step a public constructor taking IAppWorkspace plus its data, matching how the other step files now construct ObjectStepViewModel and ModuleStepViewModel. Most steps do not need the workspace, so they ignore it and store only their data. NodePathViewModel does store it, and it gains a Root accessor. I add SyntaxName to PageControlAreaStepViewModel using OutlineNodeTypes.PageControlArea with the same pretty-string flags as its siblings, and "Data Type" to DataTypeStepViewModel.

The renamed members map straight across. The page control and page action steps read Target, which is a nullable struct reference, so the object type becomes null when Target is null. The name becomes null when Target is null or when TryGetName yields nothing. That keeps the documented rule that a missing or unnamed reference gives null, not an empty string. The change steps read Descendants in place of AdditionalIdentifiers, and the existing list map keeps their order. DotNetTypeStep.Alias is no longer an option but an identifier that is empty when there is no alias. I therefore test for an empty name and still return null, so callers see the same contract. The event subscriber name uses TryGetName through ValueOption.DefaultValue. The data type step's instance object name uses ObjectName().

The built-in function builder currently switches on the Scope case and keeps a static step only for a StaticMethod scope or when there is no scope. Those cases probably no longer exist in the library's Scope type, and that needs a check. I unwrap the option once instead. If a scope is present, the call is made on a value of the type, so the method step is an instance step carrying scopeOpt. With no scope, the step is static. The data type step gets its instance object from DefForSource(scope), or ValueNone when there is no scope. I drop the GlobalCallTarget static import because nothing uses it any more. I define StaticMethodStepViewModel and InstanceMethodStepViewModel in this file. Each keeps the workspace and the SystemFunctionDefinition and exposes Name and Parameters. The instance step also keeps the scope option. Their SyntaxName values are "Static Method" and "Method".

Edge cases: DataTypeStepViewModel's instance object type is a value option, so IsSome is the only test. Its instance object name property stays empty, not null, when absent. The builder still passes a null compilation unit, so CompilationUnitFilePath stays null for built-in functions. I should check that DefForSource and ObjectName exist with the signatures I assume. I should also check callers elsewhere that construct these steps with the new argument order.

Tests should pin down the following. Steps built with a null Target report null type and name. A target with an unnamed reference reports a null name. An empty alias yields null while a real alias yields its name. Descendant order is preserved. A built-in path with no scope has a data type root whose single child is a static method step. With a scope, the child is an instance method step holding that scope. Both kinds of path give a null compilation unit file path.